In the ComPleteText typewriter-style text component, the private field holding the Text component has an unclear name, `iPF`, that says nothing about what it holds. It should get a descriptive name that matches the class's `m_` field convention, so the script is easier to read and maintain. Behaviour must stay exactly the same.

The class stores the Text it gets in Awake in a private field called `iPF`. The name's meaning is unclear, and it clashes with the neighbouring `m_timer`. The field is used in only a few places. Awake fetches it and, if the UI already has more than one character of text, copies that text into `target`. Awake then clears it to an empty string. The per-tick update appends `target[circyle]`. Renaming it to `m_text` makes each use read as "the text component" and fits the existing `m_` prefix.

The field is private, so the rename stays inside this file. No serialized data or inspector binding should depend on the name, though a quick project search for `iPF` is still worth it. I'm leaving the other odd names, such as `circyle`, `ima` and `imaG`, for a separate change to keep this one narrow. No logic changes, so the existing typewriter behaviour is what any check should confirm: same start text, same per-character reveal.